When opening help fails, nothing tells the user: the help request just silently does nothing. A failure should show a message saying help could not be shown, with the reason. Also, closing the secondary patches panel should fully release its view.

Help is opened by calling hostEndPoint.LaunchProcessAsync with the help URL, and its error callback is an empty lambda. Any failure to launch is swallowed, so the user clicks help and nothing happens. I want the error callback to show a MessageBox with text built by ex.FormatExceptionMessage("Unable to show help."), titled "Help Failed", with an OK button. The call already passes Deployment.Current.Dispatcher, so the callback probably runs on the UI thread, where showing a dialog is fine. The success callback stays empty.

Separately, when the secondary content closes, the code clears the border child, unhooks CloseRequested, and then drops _secondaryPatchesViewModel. The view model still holds its View, so I'll set View to null before dropping it so the two don't keep each other alive. Whether View's setter has side effects still needs a look. A test should make help launch fail and check that the dialog appears.